When one processor builds a pool of timed values for a sensor channel, the other processors on that same channel, and the widgets reading them, never receive it. Every widget on a channel should get pools made for that channel. Without that, tables and graphs on one channel can drift apart. The using line for SDKParams also needs to be a static import, since SDKParams is a class and not a namespace.

Right now this class holds a list of sensorOutputProcessors. Incoming output data is fanned out by calling TryUpdateValues on each one. There is no way to take a SensorTimedValuePool built by one processor and hand it to the readers of every processor on the same channel. I'm adding a public method that finds the processors whose SensorDataForWidget equals the pool's SensorData and calls BroadcastValuePool on each. Matching on SensorDataForWidget follows what CompareWithValuesHolder already does, so the channel key stays the same everywhere. I take a snapshot with ToList before looping, because a reader reacting to the pool could add or remove a processor while the loop runs.

The processor class probably still needs BroadcastValuePool, and the caller still has to be wired up. I'm also switching the SDKParams import to `using static`, since it is a class and not a namespace. A test should check that only processors with matching SensorData get the pool, and that no processor gets it twice.